When a curve's transform is rotated, the singularity ends up away from the attack position it should be aligned to. The swing then starts from the wrong spot. Both the compute curve and the optional look-at curve need to move so the anchor lands exactly on the attack position whatever their rotation, and they must stay aligned with each other.

AlignToAnchor returns offsetAnchorSingularity, the offset that should carry the singularity onto attackPos. The code then calls transform.Translate with that offset on splineComputeCurve and, if it exists, on splineComputeLookAt. Translate without a space argument works in the transform's local space, as the current comment says. So once the curve has been rotated, the offset gets rotated too, and the anchor misses attackPos. Whether the offset really is a world-space delta depends on AlignToAnchor, which I still need to check. The symptom only makes sense if it is.

The fix is to pass Space.World to both Translate calls and update the comment to match. I could instead rotate the offset into local space by hand, but that is roundabout and easy to get wrong. Both curves still get the same offset, so they stay aligned. A test should rotate the curve by a non-identity rotation, run the alignment, and check that the anchor sits at attackPos and that both curves moved by the same world delta.